Every Biml transformation class that parses XML attributes repeats the same eight-line block for each attribute: declare a typed local, try to parse the attribute's value, assign it to the matching property on success, then annotate the attribute with the owning object and the attribute's name. The fuzzy lookup and fuzzy grouping transforms and their column classes are full of this. It is noisy and hard to review. It also makes it easy to slip, for example by annotating with the wrong name. I want each attribute handled in one line, with no change in parsing or annotation behaviour.

Right now each attribute branch in this parser checks `attribute.Name` against a literal such as "Exhaustive", "MaxMemoryUsage" or "Delimiters". It then declares a local of the property's type (string or int here; bool and enum types like `FuzzyGroupingMatchType` in sibling classes) and calls `TryParseValue(attribute, out value)`. Only if that succeeds does it assign the property. After that, whether parsing succeeded or not, it calls `attribute.AddAnnotation(this)` and `attribute.AddAnnotation("<name>")`. The only things that differ between branches are the type, the name string and the property being set.

I plan to pull that pattern into one generic helper, `ParseAttributeValue<T>(attribute, name, setter)`, and have each branch call it with a lambda that assigns the property. The branch keeps its own `if` and `return`, so the dispatch order stays the same. I'm choosing a setter lambda instead of reflection on the property name, which the matching strings might seem to invite. The lambda keeps assignment type-checked and avoids runtime lookup, and it also lets the annotation name stay separate from the property name if the two ever differ. Passing the type explicitly keeps the call readable and also pins overload resolution of `TryParseValue` for enums.

The helper has to keep the current semantics exactly. The setter runs only when `TryParseValue` returns true. Both annotations are added in every case, in the same order: `this` first, then the name. A failed parse must leave the property unchanged rather than setting it to default(T). The helper probably belongs on a shared base class so that the fuzzy lookup, fuzzy grouping and column classes can all use it. I still need to check that `TryParseValue` is generic, or has overloads for every T in use, so it resolves correctly from inside a generic method.

Tests should pin down four things. A valid value sets the property. An invalid value, such as a non-numeric MaxMemoryUsage, leaves the prior value untouched. Both annotations are present with the right name in both cases. Enum-typed attributes still parse.